The three pre-placed coins in the drive scene only become collectible through a separate step further down the scene setup, away from where they are created. Each coin should be fully set up, including pickup behaviour, at the moment it is built. That way adding or reordering coins cannot leave one that can't be collected.

Right now the scene builder fills drive.listCoin in a three-iteration loop using Solid with the "coin" tag. Only after setting up coinPosition and the Coin prefab does it walk drive.listCoin again to attach a pickup component to each entry. The end state is the same for these three coins. But the coin's setup is split in two, and anything placed between the loops sees coins without pickup. It is also easy to change the first loop (count, names, positions) and forget the second.

I'll give the creation loop a body and attach pickup right after each Solid call, then drop the trailing foreach. The prefab keeps its own tag, Collider and pickup lines as they are. I could have kept the foreach and just moved it up. Doing it per element removes the second pass entirely. A test should check that every entry in drive.listCoin carries exactly one pickup component and still has the "coin" tag. The prefab should still get its pickup as well.